The sushi and deli kitchen upgrade screens have nowhere to keep their state. The shared game settings only know the burger kitchen's levels and cook times. There is no per-item upgrade level for the sushi or deli items and no cook time for their pans and machines. There is no sprite lookup by name for the kitchens' tiles. When the player lacks gems, nothing opens the shop straight on its gems. These screens, their popups and the gem-shortage path should work like the burger kitchen's, so players can upgrade those kitchens and buy gems when short.

The static settings class today holds the burger kitchen's upgrade levels (MeatUp, BaconUp, CheeseUp and the rest) and two cook times, TimeMeat and TimeSoda. It also holds the shared pan and dish counts. It opens the shop only through ShopShow, which shows the IAPScreen prefab with no hint about which part of the shop to land on. The new sushi and deli upgrade popups return their level by reference from a switch on the product type, and they write the new cook time on save. So each item needs a real static int field: a property cannot be returned by ref. I am adding one field per sushi item (PanSushiUp through TeaMachineUp) and per deli item (Bun7Up through Soup7Up), plus TimeRice, TimeSoup, TimeTea, TimeBun7, TimeDonut7, TimeSoda7 and TimeSoup7.

Not every item gets its own field. The deli pans and dishes, and the sushi dish, map onto the existing Round_Pan_Num, Square_Pan_Num, Dish_Bugger_Num and Dish_Hotdog_Num. So I leave those alone. One edge case to note in a comment: deli levels start at 0, meaning not bought yet. Code that reads them probably must not treat 0 as level one. The tiles also look up sprites by name. I am adding one empty name-to-sprite dictionary per kitchen, because no art ships. That means tile code has to cope with a missing key rather than throw, and that still needs a look.

For the gem shortage I could give ShopShow a parameter, but that touches every existing caller. A small wrapper is simpler: it sets GameConstan.gemChoose and then calls ShopShow. The shop probably reads that flag to open on gems. I am also adding two flags other screens probably use, CheckShowLv and inGamePlay, beside isEndlessLv. They default to false, so nothing that ignores them changes.

The tests should reset gemChoose to false and then run the not-enough-gems flow. They should check that the flag ends up true and that the IAP screen appears. For a save, they should check three things: the stored key gets the new level, the matching static field changes, and for the sushi pan, soup and tea machine, and the deli pans and machines, the cook time takes the new value.